In the report windows, a combo box filled without a leading entry ends up with nothing selected when the server cannot be reached. When rows do load, it silently selects the first data row, so the report opens filtered to whatever record happens to come first. Every such combo box should start with a fixed first entry selected, with or without a server.

Today Doldur treats ilkOge as optional. When it is non-null, it is added and item 0 is selected. When it is null, nothing is added up front. After the reader closes, a fallback selects index 0 if nothing is selected yet, which is the first data row. If the connection fails, the catch path leaves an empty, unselected list. So two combo boxes filled by the same helper behave differently depending on whether the caller passed a first item. The fallback is also what makes a real record the default choice.

I'll make ilkOge required. It is always added first and item 0 is always selected before the query runs. That makes the fallback after okuyucu.Close() dead, so I'll drop it, and I'll update the summary to match. I'm not keeping the null branch with a better fallback, because a consistent first entry is the point. Callers that currently pass null probably need a real first item now, since adding null to Items is unclear. Those call sites still need a look. A test should check that with an unreachable server the list holds exactly ilkOge at index 0, selected. With data, it should check that ilkOge stays first and selected, and that rows follow joined with ';'.